The GameData setup file still carries a pair of power-related helpers and a localization import that appear to be unused. This leftover code clutters the file and suggests a dependency that isn't needed. Please remove the dead helpers so only live setup code remains.

GameData currently defines Loc, which builds a LocalizedString from a table and key, and PowerOf, which attaches a Power component to an asset prefab and sets its type, a WeaponType of None, and name and description keys from the "Powers" table. The weapon helper next to it, Weapon, takes its own parameters for name, weapon type and ammo. As far as I can tell, nothing calls Loc or PowerOf any more. They are probably left over from an earlier way of declaring powers.

I'll delete both methods and the UnityEngine.Localization using. Loc is the only thing that needs that namespace here, but I still need to check that nothing else in this partial class uses LocalizedString. Before removing them I'll search the whole project, including the other GameData partial files, for callers. Otherwise the build breaks. I'm not making any other changes, so a clean compile is the main check.